The result of parsing a server error packet comes back typed as a column definition. Callers read the error code through GetColumnType, the message through GetColumnName and the SQL state through GetTableName. That makes every error-handling site in the handshake, statement and query-result paths misleading and easy to get wrong. The error result should be described by what it actually is: an error with a code, a SQL state and a message. Handling behaviour must stay exactly as it is now.

Right now PacketParser.ReadErrorPacket (and PacketParser.T in the other files) returns a ColumnDefinition. Its fields are misused: columnType holds the server error code, tableName holds the SQL state, and columnName holds the error text. In the handshake code here, a 255 marker leads to a check of GetColumnType against 1053 and a throw of ServerException with GetColumnName. Otherwise it logs and throws a localized exception. In the final auth reply, the code builds a SerializationException as "[" + GetTableName() + "] " + message. Anyone reading that would think a table name is being printed.

I'll give the class its real meaning instead of adding a separate error type next to ColumnDefinition. The class is only ever used as a parsed error, and ToDisplayString already formats it as "[state] message (code)". A second type would just leave the misleading one in place. So I'll rename it to ErrorPacket, with errorCode, sqlState and message fields and the accessors GetErrorCode, GetSqlState and GetMessage. The Initialize parameters get matching names. I won't touch the ColumnDefinition name's other uses, if any exist; I still need to check whether anything else references it.

Every call site has to switch over: the two handshake blocks here, the statement paths, the query-result paths and the place that default-constructs the object before a try. Behaviour must not change. Code 1053 still maps to ServerException, the other codes keep their current exception types, and the SQL state prefix keeps its brackets. A test should parse a 255 packet carrying code 1053 and a second one carrying another code. It should check the exception type, the message, and the bracketed SQL state in the auth-reply text and in ToDisplayString.